Two bill queries in this phone interface fail. For bill types that have no detail table name, loading the bill still tries to read account totals and returns an error instead of the bill, so those bills should load with the three account fields simply empty. Separately, the per-user product rights join in the non-admin branch points at the wrong table alias, so that listing should run correctly.

Today, for every BillTypeID other than "4" and "66", the code builds sqlAtype with string.Format and puts Dly in as the table name in the from clause. When Dly is empty, that clause has no table before the alias a, so the SQL is malformed and the call probably throws instead of returning the bill. I'll add a non-empty check on Dly to the same condition rather than adding another excluded type id, because the real test is whether a detail table exists, not which type the bill is. When the check fails, PayMoneyAccount, atyeptotal and FullName keep their "" defaults, the same as types 4 and 66 already do. I'll update the comment to match. The odd quoted single-id comparison on BillNumberID stays as it is.

The second problem is in the else branch that sets sqlep. It left-joins Belrator_pRight on b.PtypeId, but the surrounding query probably aliases the product-bearing table as bb there, so the reference is wrong. I'll switch it to bb.PtypeId, which still needs a check against the query that sqlep is appended to. A test should load a bill whose type has an empty Dly and expect empty account strings with no error. It should also run the non-admin listing path and confirm the joined query executes and filters by the user's rights.